After picking up or dropping off a passenger, the car is left kinematic, so physics no longer moves it and driving is effectively dead. The car should drive normally again once its controls come back. The test player should treat a kinematic car like a frozen one, so tests do not push a car the game itself cannot move.

In the test helper, Steer moves the car toward the active "arrowLook" object whenever the target exists, "carControls" is active, and the Rigidbody's constraints are not FreezePosition. It sets transform.position directly, so it moves the car whatever the physics state. Picked and EndPoint restore the controls, clear the constraints, and then set isKinematic to true. That leaves a car that real physics input cannot move, yet the test player still steers it, so the tests hide the bug. I am flipping those two assignments to false in Picked and EndPoint.

So that tests catch this from now on, Steer should also refuse to move a kinematic body, and GameTests' Frozen property should count isKinematic as frozen. Checking the flag is better than dropping the constraints check, because FreezePosition still means parked. The comment on Run needs to say this too. A test should check that after a pickup or a drop-off the car is neither frozen nor kinematic and actually reaches the next arrowLook. I am also fixing Resume in UIController so it turns sound back on only when the "Sound" pref is 1.